Loading a text pendant preset into the panel misbehaves. A stored curvature outside the control's range can break loading. Letter spacing comes back with the wrong sign. Saving a preset under an existing name never asks before overwriting, because the existence check looks at the wrong path. All three should behave correctly so presets round-trip reliably.

When parameters are pushed into the panel, `numericCurvature.Value` is set directly from `myParameters.Curvature`. A numeric control probably throws or misbehaves when given a value outside its Minimum/Maximum, so an out-of-range preset can break loading. I clamp the value between `numericCurvature.Minimum` and `numericCurvature.Maximum` rather than widening the range, because the range is what the UI is meant to allow. Letter spacing is copied straight into `TextProperties.DistanceBetweenLetters`, but the panel and the stored parameter appear to use opposite signs. I negate it on load, and I still need to confirm that the path writing panel values back to `myParameters` negates too, so the value doesn't flip on every round-trip.

The overwrite prompt checks `Path.Combine(FolderPresetsTextPendant, presetName, "xml")`. That builds a nested path ending in a segment called "xml", not a file with an extension, so the check is effectively never true. I switch to `presetName + Settings.FilePreset`, so it matches how preset files are named when they are written. I should verify that `FilePreset` includes the dot. Tests should cover loading a curvature beyond both bounds, a spacing value surviving a load and save unchanged, and an existing preset name triggering the prompt.